When a user edits a fold's radius from the fold list, the edited radius currently changes the 3D part itself, so the bend no longer ends where the flange begins. The edited radius should only affect the flat pattern's length. The bent part must keep its modelled shape, and a test should guard this.

Right now ReferenceRadius takes ModifiedRadius whenever it is above -1 and otherwise falls back to Radius. It adds SheetThickness when BendSide points along the parent's depth direction. So once the host sets a radius through EditRadiusComputing1, the geometry built from the reference radius is rebuilt with the new value. The bend surface then ends somewhere other than the original flange, which probably also distorts anything hung off that edge. The modified radius is meant as a flat-pattern input only, so I'm making ReferenceRadius use Radius unconditionally. The flat-length calculation keeps reading ModifiedRadius, since the existing assertion on FlatLength with radius 6 still has to hold. I'm not touching the unfold code path beyond a check that it doesn't go through ReferenceRadius to get the edited radius.

In the J18 test I keep the existing checks: ModifiedRadius equals 6, the flat length matches the K-factor formula, and "6.00" shows again in the list. I add a check that getEndSurfaceFolding still reports the bend end at PLATE_LENGTH + R + T in Y. That pins down that the part's shape is unchanged after the edit. I also update the doc comments to say the modified radius is for the flat pattern only.